The water-meter errors form in the adjustment test method misbehaves. After it closes, it stays subscribed to the bridge's adjustment-progress and force-close events. Old instances keep getting invoked and are kept alive, and reopening the form stacks up more handlers. The paint handler draws through a graphics object it creates itself instead of the one it is given, so the drawing is not tied to the paint cycle. The loop that lays meters out into lines can also walk past the real number of meters when the last line is not full. I want the form to clean up after itself, paint properly, and handle a partial last line.

Right now the constructor attaches an anonymous lambda to Bridge.AdjustmentInProgressHandler, and StartForceCloseHandler does the same for Bridge.CloseModelessFormHandler. Since the lambdas have no name, nothing can ever unsubscribe them. The bridge keeps a reference to every form that ever opened, and a disposed form can still get OnAdjustmentInProgress or OnForceClose and touch controls that are gone. My fix is to store each lambda in a local typed variable (EventHandler<AdjustmentInProgressEventArgs> and EventHandler<EventArgs>), subscribe it, and remove it in the form's Disposed event. I tie the cleanup to Disposed, not FormClosed, because force-close may dispose the form by some other path, and Disposed fires in every case. Making each handler a named method would also allow removal, but then the InvokeRequired marshalling would have to move around. Keeping it next to the subscription is the smaller change.

In WMErrorsForm_Paint, CreateGraphics() draws outside the paint clip, and the Graphics it returns is never disposed. Switching to e.Graphics fixes both. I must not dispose e.Graphics, and from the code I can see nothing does.

In the layout loop, n runs across lines × lineSize slots. If the meter count does not fill the last line, the inner loop keeps going beyond wmsCount. I am adding the condition n < wmsCount to the inner loop so it stops at the real count. I still need to check how lines is computed and whether later code expects n to reach lines × lineSize.

Tests should cover these points. Opening and disposing the form, then raising both bridge events, must not reach the disposed instance. Reopening the form must leave exactly one live subscriber per event. Laying out a meter count that is not a multiple of lineSize must not index past the list.